Converting database and grid-cell values to booleans goes through several near-duplicate helpers across the codebase (ToBool here; IsValueTrue, DBNullToBool and BDToBool elsewhere). Each may treat nulls, DBNull, numbers and strings a little differently, so checkbox flags such as f_FromMail and f_CCMail can be read inconsistently from screen to screen. We want every boolean read to use one shared conversion, so flag values mean the same thing everywhere and there is a single place to fix.

In this form, the loops that pick userIDrecipientIndex and userIDUserMailIndex call gf.ToBool on dr["ID"] once it is known not to be DBNull. The mail-list builder calls it on the f_FromMail and f_CCMail cells to decide whether a recipient or sender is added to recipients or sendUsers. Other forms do the same job with IsValueTrue, DBNullToBool and BDToBool, and they are all being moved to gf.GetBoolVal. I want this file on that same helper so it isn't left behind. I'm not changing the conditions around the calls. Deleting the old helpers or making them wrappers is a separate step once every caller has moved, and other callers of ToBool still need checking.

The risk is semantic drift. GetBoolVal must read null, DBNull, actual bools, integers such as 0, 1 or other non-zero IDs, and string forms like "True" or "1" the way ToBool did, or this form quietly changes. The grid cells are the most likely source of null values when a row has never been edited. Converting a numeric ID to a bool is unclear, and I'm not changing that logic here. A test should pin down, for each input kind, that GetBoolVal returns the value ToBool returned. It should also check that a row with f_FromMail unset is not added to recipients, while a checked one with a non-blank recipient is.